The RSA key container name used for decrypting stored passwords in ComplianceUtils is a string literal inside the decryption method. Other code needs to open the same container, so the name should be defined once and shared within the assembly, so that the copies cannot drift apart.

The decrypt path builds a CspParameters, sets KeyContainerName to the literal "MassHunterQuant", and hands it to an RSACryptoServiceProvider that uses PKCS#1 v1.5 padding. The encrypting side, and anything else that opens this container, probably repeats the same literal. If any copy is misspelled or renamed, it opens a different container. The values encrypted with one key then won't decrypt with the other, and that would only show up at runtime. I'll promote the name to an internal const next to CatError in the same class and use it in the decrypt method. Internal keeps it visible to other assembly code without adding public surface.

Behaviour stays the same because the value doesn't change. I'll still need to look for other places that hard-code the container name and point them at the constant. A test should round-trip a value through encrypt and decrypt and check that both sides resolve the same container name.